When a receipt is taken from the OTA account-clearing screen, the result goes to the regular account-clearing window instead of the OTA one. OTA receipts need to reach the OTA clearing window the way department receipts already do, so that OTA settlements record their payments correctly.

In the confirm handler of the receipt view model, once the rebate and the THUnitAccount are built, the code checks _unitAccount._custom_type. Any type other than CustomerType.Department sends a "收款Model" ReceivablesModel to AccountClearingVM and tells ReceiptWindow to close. Only Department falls through to the other path. OTAAccountClearingVm opens the same receipt window with _custom_type set to 3, so its receipts are sent to AccountClearingVM by mistake and never reach the OTA window.

My fix is to exclude 3 from the first branch, so OTA receipts take the same path as Department. I compare against the literal 3 because I'm not sure CustomerType has a matching member. That needs a look, and if it does have one I'll use it. I'll add a comment saying where the 3 comes from. The Department path still needs a check that its messages actually reach the OTA window. A test should cover three cases: type 3 takes the Department path, Department is unchanged, and other types still go to AccountClearingVM and close the window.